The installer kinds used by the setup screen are named after GOG for both the real offline installer and the Galaxy download stub, so the names don't say which one actually holds the game. Rename them to say what sets them apart, with the setup messages unchanged.

Today InstallerStatus runs InstallerCheck.Identify on the chosen path and switches on the InstallerKind it returns. GogInstaller gives null, meaning no complaint. GogStub gives the message explaining that GOG's small Galaxy installer only downloads the game. Anything else falls to the discard arm, which tells the user to pick setup_pax_imperia_....exe or the installed game's folder. Both named members start with "Gog", which hides the one difference that matters: one is the offline installer with the game inside, the other is the Galaxy stub. I'm renaming them to Offline and GalaxyStub. Adding enum aliases that keep the old names would leave two spellings for each kind, so I'm replacing the old names outright.

Each arm keeps its exact result, and the discard arm stays as it is, so the user sees the same text as before. The enum and every other use of the old member names, in InstallerCheck and anywhere else, probably need the same rename. I still need to search the project for them, since a leftover reference would stop the build. A test should confirm three things. Identify on an offline installer gives a null status. A Galaxy stub gives the Galaxy message. An unrelated file gives the generic message.